Call sites across the UI and level code reach controllers through the verbose `SingletonBehaviour<T>.Instance` or `GameState<T>.Instance` form and import `Classes.Core` only to do so. We want them to use the shorter `T.Instance` access. This makes the code easier to read, with no change in behaviour.

In this popup content class, the `ShowSound` and `HideSound` getters currently read `SingletonBehaviour<UILevelPopupController>.Instance.ShowMotion.Sound` and `HideMotion.Sound`. The file imports `Classes.Core` only for that generic base. Other files follow the same pattern for `LevelsController`, `ScoreController`, `InAppController`, `FluidController`, `LevelSkinsController` and others, and `LevelSkin` goes through `GameState<GameplayController>.Instance`. I'm switching all of these to `UILevelPopupController.Instance` and the equivalent forms. Because the static member is probably inherited, the call resolves through the derived class name without any explicit generic argument.

I'll drop the `using Classes.Core;` only where nothing else from that namespace is still used. `SoundData` comes from `Classes.Core.Sound`, which stays imported here. I still need to confirm that `Instance` is reachable this way for every controller, and that no class declares its own `Instance` that would shadow the base one. Behaviour must not change. A compile across the project, plus a quick check that the popup show and hide sounds still play, pins that down.